The puzzle test scene lacks parts that the real level scenes have: the Tardis speech box, the hint button's solve pop-up, BackToMenu, and ReturnToPlat with its Yes/No pop-up. The program helpers also cannot express an action block. Tests of hints, menus and levels that use these parts therefore cannot run. The scene should include them. Separately, a loaded If that has no condition should still show IncorrectConditionPopUp when run, even though that pop-up starts inactive.

The PuzzleScene header lists what the builder makes: palette, timeline, Play/Stop/FastForward, hint button, bin, My Command pop-ups, the opening and winning pop-ups, with IncorrectConditionPopUp and Skip starting inactive. The Tardis speech box, the hint's solve pop-up, BackToMenu and ReturnToPlat with its Yes/No pop-up are not in that list. The program helpers are Move/Turn/If/Repeat/Function/Leaf/Named, and none of them gives an action block. I plan to add those objects and an Act helper, and then update the comment to match. The pop-up also has a real bug. ScopeBlock looks up IncorrectConditionPopUp with GameObject.Find when a block has no reference. A block loaded from XML has no reference, and GameObject.Find skips inactive objects, so the lookup returns nothing and the pop-up never appears.

I will search Resources.FindObjectsOfTypeAll by name instead. That search also returns inactive objects. The other choice is to keep the pop-up active in every scene, but that would change what players see. Some levels' WinningSolution still uses GameObject.Find, so on levels 5-8 and 11 PuzzleLevels makes the pop-up active. I note that in its comment. A test on Junction9 should load an If without a condition, check that Program reads "Start If[](|) End" and that Play stops at "Start If", and then assert that incorrectPopUp.activeSelf is true and that there are no errors.